The test host can't drive several kinds of dialog scenario yet. When an answer opens another dialog, such as a confirmation or a file picker, that inner dialog is never answered. Dialogs that set themselves up when activated behave differently under the headless test run, because nothing ever activates their window. A culture that an answer switches to doesn't stay in effect afterwards. Tests also have no simple way to pick a file in an open-file dialog. On top of that, the sample workbook needs a named range that a chart series refers to, and a named range for an empty cell, so name-related features can be tested.

Today the host keeps a queue of predicates, each taking a Form and returning Boolean. On every Watch tick it walks the open forms and adds each new one to Handled. It records message boxes. Then it calls the head of the queue directly, and that call both checks the type and runs the answer. If nothing matches, it clicks btn1 on a frmMsgBoxEx or closes the form. All of this runs synchronously inside the timer's Tick handler.

That synchronous call is the root of the nested-dialog trouble. If an answer clicks a button that opens another modal dialog, the Tick handler blocks inside that modal loop while the For Each over OpenForms is still running. I'd rather not rely on the timer re-entering its own handler in the middle of an iteration to answer the inner dialog. The cleaner route is to decide what to do with a form, then post the action onto that form with BeginInvoke. The action then runs from the dialog's own message loop, Tick returns at once, and later ticks handle whatever the action opens. To do that I need to separate matching from acting. So the queue becomes pairs of the expected Type and an Action(Of Form), and the check uses IsInstanceOfType, which keeps the old TypeOf semantics. The fallback cases become actions too: a default close, and the btn1 click for frmMsgBoxEx.

BeginInvoke captures the caller's ExecutionContext and restores it afterwards. Any CurrentCulture an answer sets would then be undone when the callback finishes, and a test that changes the culture through a dialog would observe nothing. Suppressing flow around the BeginInvoke call avoids this, since the action then runs without the captured context.

Activation is the second gap. With no window manager in the test environment, no window gets activated, so code in a form's Activated handling never runs. I'll invoke the protected OnActivated through reflection once per newly seen form, before noting or answering it. The Handled set still makes sure this happens only once per form. OnActivated is an instance, non-public method on Form, so the binding flags have to say exactly that. Running it for every form, message boxes included, should be harmless, but it's worth a look if any dialog does heavy work there.

For file dialogs I'll add a shared helper that takes the dialog form and a path. It finds the editable ComboBox (DropDownStyle DropDown), sets its text, and clicks the button whose text is "Open". This depends on an English UI and the standard control layout, so it's probably fine for the test machine, but it's brittle. In the workbook fixture, the chart series now refers to the Umsatz name qualified by the workbook name, so it exercises names inside series formulas. A new name, Leer, points at A9, which is empty in the sheet. The Imports at the top are probably covered by project-level imports. I need to confirm that before dropping them, along with any tests that assert on the old series text.

Tests should pin down a few things. An answer that opens a second dialog must get that second dialog answered too. An answer that sets a culture must leave that culture in place. A file dialog must open the chosen path. Unmatched dialogs must still be closed or clicked through as before.